Two front-end gaps need closing. When a visitor opens an announcement by an id that no longer exists, the page should not fail or show stale detail fields. It should leave the detail title empty and still show the announcement list. Separately, both the anonymous submission page and the member article page have to reject a submission whose verification code is blank when no captcha has ever been loaded in the session. A missing code must never count as a match, or the captcha can simply be skipped.

The front-end tests already cover the announcement page with a valid id, checking the title, author, content and time, and they cover the captcha only after `SetCaptcha("1234")` has put a known code in the session. Nothing exercises the two edge states: an id that matches no row, and a session that holds no code at all. The page probably reads the stored code and compares it with the posted text. If a missing value becomes an empty string on the way, an empty entry would pass. The same kind of gap is being closed for the admin login, so I want the front-end forms held to the same rule.

For the stale id I add to the existing announcement test and don't write a new one. It already has an `id` from the row it created, so `id + 1000` reliably misses. I assert two things: `afftitle` comes back as an empty string, and the page text still contains "新公告", so the list renders. That pins the behaviour down. The page neither throws nor comes up blank. Malformed ids like "x" are a separate matter and stay with the error-page handling.

For the captcha, the order inside each test matters. In the anonymous submission test I post with an empty code before `SetCaptcha` is ever called. In the member article test I move the `SetCaptcha` call below the page load and the first post, so the session really has no code when the empty entry arrives. Both expect the alert "请输入正确的验证码!". The later assertions about columns that refuse submissions, and the successful post with "1234", stay as they are. That shows a loaded code still works once it is set.